The list tests don't run the form the way a user does. They force the wrong internal state on the main window. One test adds programs to the multi-run grid without first going to the tab that holds it. Tests should reproduce real use so they catch real failures.

Right now the test setup reaches into Form's private "is_loaded" field with reflection and sets it on Haupt before calling Show. That flag marks the form as already loaded, which probably skips the Load path. Showing should run the form's real startup, so I'd rather set Control's "is_created" instead. Other parts of the environment now supply the real startup conditions. The PCDLRN host process is started before the application object is created. The free and locked row colours get fixed values when settings are read. So Load has what it needs, and I no longer need to pretend it already ran. Whether "is_created" alone is enough for Show on this runtime still needs a look.

The test that adds programs through but_PPHinzu currently never opens the second tab of RegisterKarten. A user would select that tab before pressing the button. If the grid or button only behaves properly when its tab is visible, the test should select it first. I'll set SelectedIndex = 1 right after opening the sequence file. The test should still check that the dgvMessauftragMehrfachlauf column reads X.PRG, B.PRG, A.PRG and then an empty new row.